On the branch locator page, a failed directions request (for example, the directions service does not answer) is not handled and can crash the app. Instead it should draw nothing and leave the current route on the map. Also, after going to another screen and coming back, the page should still react when a branch is chosen and show its pin.

Today AddPolyLine is an async void method. It awaits the directions call through RestService with no guard, so a request that fails throws out of a void method and reaches the main loop. The page only draws after an OK status with non-empty routes, legs and steps, so a failed call should simply fall into that "nothing drawn" path. I'll wrap the method body in a try, and update its summary to list a failed request as one more case where nothing is drawn. Separately, OnAppearing only rebinds the view model and resets its panel flags. The timer that follows position and selection is probably stopped through timercheck when the page goes away and never restarted. So on appearing I'll set timercheck true and call StartTimmer, but only when a new timerRunning flag says the last timer is not still running, so two timers don't stack.

The tests should fix both behaviours. For the failure, I'll point StaticVariables.DirectionsAPILink at the Nowhere address and tap a branch again. The existing route must still be there and Routes() must stay 1. The test base now fails on errors that reach the main loop, so a crash would show. For returning to the page, I'll go through the menu to My Profile, take the registration dialog to the login screen, go back, and expect the chosen branch's pin. I'll also check that the Current Position pin appears.